If the player taps restart too soon after a game over, while restart is still blocked, that tap is used up and later taps do nothing. The game-over screen stays stuck. An early tap should be ignored, and a later tap should restart normally.

Today `ButtonRestart` sets `_restarting` and calls `CancelInvoke()` before it checks `_allowRestart`. When restart is still blocked, the guard is latched, so every later request is dropped until the next `OnEnable`. Worse, `CancelInvoke()` stops the scheduled heartbeat that would eventually lift the block, which is probably an invoked or repeating call that sets `_allowRestart`. Either step alone leaves the screen stuck.

I could reset `_restarting` in the blocked branch. But that still cancels the heartbeat, so the block would never lift. The cleaner fix is to latch `_restarting` and cancel the invokes only once I know the restart will actually go through, inside the `_allowRestart` branch. A blocked request then changes nothing. The doc comment needs updating to say that blocked requests are dropped and the heartbeat keeps running.

A test should cover the case after a revive's game over. A drag shortly after the final hit leaves the game not playing. A later drag, after waiting, puts the game back into play.